The maze handler sorts the player's maze units into dead and living ones, but the list of living units is called `rive`, which reads like a typo. That makes the code harder to follow. It should get a clear name. Behaviour must stay exactly the same.

The handler walks `player.MazeInfo.PlayerData`, skips the "ShapeSkillRecord" entry, and puts each remaining key into either `die` or `rive`. After it calls `player.CostItem(1298, 1, "迷宫")`, it loops over `rive`, looks up each entry with `playerData.QueryData`, and works on it if the result is not null. The `rive` list clearly holds the units that did not die, so the name should say "alive". The same kind of cleanup is going on elsewhere: `vnp` is becoming `hpP`, `itmes` is becoming `items`, and `ReseTileBonused` is becoming `ResetTileBonused`.

The rename only touches one local variable: its declaration, the `Add` in the else branch, and the later `foreach`. Those are the only uses to update. No branch logic, item cost or data access changes, and no other file refers to a local, so nothing else needs to follow. A test would only need to confirm that the code compiles and that the restore and death results are the same as before.